The conference page's view model no longer builds against the current meeting SDK and the reworked app services. The mute, unmute, allow-unmute and disconnect-all actions use meeting action names that no longer exist. The disconnect confirmation uses dialog parameter names that have since changed. Several small helpers the page depends on are either missing or spread across the view model's partial files.

I want the conference page to compile and behave as it did before. Presentation sharing, detaching a presentation and swapping the preview should keep working. The host actions must still change their toggle state only when the orchestrator reports success.

Today the host actions in this partial file are written as `private partial async Task` implementations. They call `MeetingAction.DisconnectParticipants`, `MuteGuests`, `UnmuteGuests`, `LetGuestsUnmute` and `RemoveGuestsUnmute`. The confirmation dialog is called with `message:` and `dialogButton:`. The presentation and preview reactions live in three `async void Receive(...)` handlers, for `SendPresentationStoppedMessage`, `ReceivePresentationClosedMessage` and `ConferencePreviewSwappedMessage`. None of this lines up with the meeting action enum the page now imports from `Quabelix.PulseSharp.Api.Domain.Enums`. That enum names these actions `DisconnectAll`, `MuteAll`, `UnmuteAll`, `AllowToUnmuteAll` and `DisallowToUnmuteAll`. The dialog service now takes `description:` and `buttons:`.

I keep the behaviour and change only the names. Only an explicit true from the dismissible dialog disconnects everyone. `GuestsMuted` and `GuestsCanUnmute` flip only when `ExecuteActionAsync` returns true. Lowering hands still stops at the first failure. I drop the `partial` modifier from these methods, because they are ordinary private methods and the page probably no longer declares them anywhere else. I need to check that no leftover defining declaration remains in the other partial files.

For the presentation and preview reactions, I move the logic into the generated property hooks: `OnSendPresentationStartedChanged`, `OnReceivePresentationDetachedChanged` and `OnPreviewSwappedChanged`. The state already lives on the view model as observable properties, so reacting to its own changes is more direct than relying on a message being sent. I still need to check whether anything still sends those messages. The hooks stay `async void`, so their exceptions still are not observed by the setter, and the doc comment should say that honestly. `ActivateAsync<MainWindow>` now gets an explicit null argument, which I expect the updated activation signature needs.

I also gather the helpers the page calls into this file. `ConnectDeviceAsync`, `DisconnectDeviceAsync`, `ReleaseVideoAsync`, `ConcludeConferenceAsync` and `PersistConferenceAsync` come over from the neighbouring partial file. Beside them go the remaining pieces: `DisconnectConferenceAsync`, a `LeaveConferenceAsync` with an optional delay so a failure toast can show before the page goes, `MakeCallEndedUnexpectedlyToast`, a null-tolerant `ToggleDeviceMutedAsync`, `ToSelfParticipantModel` and `Dispose(bool)`, which disposes the statistics timer. `LeaveConferenceAsync` passes `redirect` to `DisconnectConferenceAsync`, but the version I write here takes no argument. I must confirm that an overload with a redirect flag exists, or add one.

A few edge cases matter. A null selected device is skipped without error in connect, disconnect and mute. A null delay leaves immediately. `ConcludeConferenceAsync` clears `ReceivePresentationDetached` first and stops sharing only if `SendPresentationStarted` is set. `PersistConferenceAsync` calls `Terminate` before the upsert and saves only after the upsert. `DisconnectConferenceAsync` asks for an immediate leave only while `ConnectionState` is `Reconnecting`, and closes the self, main, presentation and sharing data sessions after `LeaveAsync`. `ToSelfParticipantModel` relies on `conference.DisplayName` being set. It treats client audio and video as muted unless the microphone or camera state is `Active`, and starts `CanUnmute` as true. The sibling files need matching updates, such as the `VideoType.Preso` rename and the usings.

Tests should pin down these points:
- A dismissed or false dialog does not disconnect anyone.
- The mute and allow-unmute toggles stay unchanged when the orchestrator returns false.
- Null devices make no orchestrator call.
- Stop-sharing runs only when a share is active.
- The terminate, upsert, save order holds.
- Reconnecting requests an immediate leave, and the sessions close after it.
- The self participant's mute flags follow the device states.